A menu test currently treats a failure as correct behaviour. When the gameplay button is clicked, it expects the engine to report that the scene 'James' couldn't be loaded because it is not in the build settings. A test should not lock that in, because fixing the button or the build settings would then break it. The test should check only that the login button reloads the Game scene with a fresh player.

The test now named TheSceneButtonsLoadTheirScenesAndAnUnknownNameIsReportedAsTheEngineDoes does two things. It hooks Application.logMessageReceived to collect errors. It calls MenuController.GameplayClick and asserts that exactly one error is logged, the one about 'James' not being in the build settings, and that the Game scene and the same Player instance are still there. Only after that does it call LoginClick and check that Game is active and Player.Instance is a new object. The first half pins a broken outcome as the expected one. If 'James' gets added to the build settings, or the button's target changes, that half fails even though nothing regressed.

I am dropping the gameplay half rather than rewriting it to expect a successful load. I can't confirm which scene that button should load, so the right assertion there still needs a look. Without the gameplay half, the log hook and the try/finally that unsubscribes it have no purpose, so they go too. I am renaming the test to TheLoginButtonLoadsTheGameSceneAnew. It keeps GameRun.NewPlayer, captures Player.Instance, clicks login, waits three frames, and asserts that the active scene is "Game" and that Player.Instance is not the same object as before.